The defense facility's standby handling is hard to follow. Its standby flag carries a name about a reserved level-up. The member that records what kind of facility it is also has a vague name. Anyone reading the touch handling has to guess what the checks mean. I'd like these names to say what they hold, in step with the clearer names being adopted across the town code. Standby, touch and initialisation behaviour must not change.

In CityDefense, ChangeStandbyMode(true) sets mReservedLevelUp. OnPress, LongTouchedClick and ShortTouchedClick check that flag together with !mIsPressed. While standby is on and the finger is not down, OnPress returns without calling the base, and the two click handlers return true so the base action is skipped. FactoryInit sets FacilityType to Share.FACTORY_TYPE.DEFENSE before it yields to base.FactoryInit(). The flag really means "in standby, or being placed for the first time", not a pending level-up. I rename it IsStandbyOrFirstTime, and the type member becomes CityFactoryType. Both members probably belong to CityFactoryBase, so the rename has to land there and in every other subclass and caller. I still need to search the project for those. I'm renaming rather than wrapping the old fields in new accessors, because two names for the same state would keep the confusion alive.

This is purely a rename. The conditions, the early returns, the order of setting the type before base init, and the paths argument still not being forwarded all stay the same. The else branch of ChangeStandbyMode, whose comment warns that clearing the flag alone isn't enough to leave standby, is left as it is. A test should check that in standby with no press, OnPress does nothing and both click handlers return true. It should also check that base initialisation sees the DEFENSE type.